The "open in DNA" ribbon button passes whatever address is stored for the document straight to the shell. If that value names a local program or file rather than a web page, clicking the button runs or opens it. The button should only ever open the document's web page in the browser, and nothing local.

Today `dnaDocumentUrlButton_Click` calls `Process.Start(DocInfo.dnaDocUrl)` with the raw string. The comment says this is there so the shell opens the page in the default browser. But the shell does not care what the string is. A path to an executable or script is started just as readily as a web address is opened. The value comes from the document's information, not from anything the button checks, so I should not trust it as a URL.

I will parse the value with `Uri.TryCreate` as an absolute URI. I only pass it on if the scheme is http or https, and I hand over `AbsoluteUri` rather than the original string. I prefer this allow-list over rejecting things that look like file paths. That approach would still let through other schemes such as file: URIs, relative strings and odd shell forms. Anything that is not an absolute http(s) address now opens nothing.

The test should point `dnaDocUrl` at an executable script in the test folder that creates a marker file. It then clicks the button, waits briefly, and asserts that the marker does not exist. The test has to mark the script executable first, so it probably needs a shell with chmod available.